Several spots across the game code cast integer random values and integer sizes to float with explicit `(float)` wrappers and extra parentheses, even though multiplying by a float literal already gives a float. The clutter makes the random-range math, like the camera shake and rumble timing, harder to read. Clean it up without changing any behaviour.

In the rumble code, `CameraShake.BeginCameraShake` takes two strengths built as `((float)Game1.Rnd.Next(20, 50)) * 0.005f` and `((float)Game1.Rnd.Next(60, 100)) * 0.005f`, and `RumbleTimer` is reset in two places to `((float)(Game1.Rnd.Next(0,10))) * 0.01f`. `Next` returns an int, and int times a float literal is already promoted to float in C#. So the casts and nested parentheses do nothing but make the ranges hard to see. The comment's stated ranges, 0.10 to 0.245, 0.30 to 0.495 and 0 to 0.09 s, still hold.

I'm dropping the casts and keeping the `0.005f` and `0.01f` multipliers as they are, so the result stays float and the values don't change. Where an int goes straight into a float parameter, as in a `Vector2` constructor, the implicit conversion covers it. The same cleanup runs through the other `DualSinOscillator` setups and hero offset math. There's nothing new to test. It's enough to confirm it builds and the shake still looks the same.